The Win95Note start-up code sizes the note and its flash texture to the full screen, but it does it clumsily. It writes pixelInset twice per texture and reads the inset back between writes. I'd like it collapsed to one straightforward read-modify-write per texture, with no change in behaviour, so it's easier to read and maintain.

Right now Start copies Screen.width into a temporary and reads guiTexture.pixelInset into a Rect. It sets the width and assigns the Rect back, then reads the inset again, sets the height from another temporary, and assigns it back a second time. The flsh texture goes through the same dance with its own temporaries. Because Rect is a value type, changing a field on the local copy does nothing until it's assigned back, so the extra reads and writes between the width and height steps do no useful work. The result is the same as setting both fields on one copy.

My plan is to read each inset once, set width and height straight from Screen.width and Screen.height, and assign once per texture. The one-line comment and the FlashOff call stay as they are. HomeButton and BackgroundPopUp have the same double-assign habit around x and y, so I'm cleaning them up the same way, keeping their vertical offsets. To check it, I'd confirm that after Start both textures' insets match the screen dimensions and that x and y are left as they were.